Pressing Escape on the keyboard in flight both pauses the game and asks to quit in the same press, which is confusing and can drop the player out of a run. Pausing from the keyboard should only pause, on a key that has no quit meaning.

The keyboard profile maps the "Pause" handle, which targets InputControlType.Start, to KeyCode.Escape. In the player's input handling, Start also counts as a Command control. After the pause branch runs, the code falls through to the "if we haven't died, try to quit" check and calls Director.Instance.TryQuit(). Escape is probably also the key players expect to mean back or quit, so giving it the pause role makes a single press do both jobs.

I am fixing this in two places. In the profile, Pause moves to KeyCode.Pause so Escape no longer feeds Start. In SkyRoguePlayer, the quit check becomes an else branch, so a Start press that pauses never quits, whatever device sent it. Changing only the key would leave gamepads open to the same double action. Tests should check that one Start press pauses without setting a quit request, and that the quit path still works when the game is not over.